The RSRQ value reported by the modem is lost on machines whose regional settings use a comma as the decimal separator. A reading like "-10.5dB" fails to parse there and is silently dropped. Please make RSRQ parsing give the same result regardless of the system locale.

There are two places in this code that parse a reported RSRQ. Each one takes components[1], strips "dB", trims the text and calls float.Parse with no culture argument. That means the parse uses the current thread culture. Under a locale such as German or French, a dot-decimal value like "-10.5" either throws or is misread. Any exception is swallowed by the empty catch, so ReportedRSRQ_dB keeps its previous value. In the second place, ranger.Modem.RSRQ_dB also never gets updated. The modem's text always uses a dot, so the fix is to pass CultureInfo.InvariantCulture at both call sites.

I'm not touching the empty catch blocks or the "dB" stripping. If the `using` for System.Globalization is missing it has to be added, and other float.Parse calls in this file probably deserve the same treatment. A test should run with a comma-decimal culture set on the thread and assert that "-10.5dB" yields -10.5 in both paths, including the value copied to the modem.